In the fetch-fee detail grid, a row whose unit cell is empty (null) causes a crash. This happens both when the user starts editing the rate column and when the grid renders that row. Rows with no unit should simply be treated as non-percentage. They should not be editable in the rate column, and their rate should show as blank.

The start-edit handler and the owner-draw handler both read the unit cell at grid.Cols.Fixed + PrjFetchFeedetailCols.ColUnit. Each then calls .Equals("%") on whatever the cell returns. When a detail row has no unit, the indexer probably returns null, so that call throws a NullReferenceException. In the edit path this blocks editing. In the draw path it can break painting of the whole grid. The fix is to reverse the comparison to "%".Equals(cell). That stays null-safe, needs no extra null check, and keeps the existing behaviour for non-null values.

I'm keeping the object Equals comparison and not casting to string first. The cell may hold a non-string value, and a cast could throw on such a value, ToString could throw on null, or either could change the matching.

Tests should check three cases. A "%" row can still be edited in ColFee and shows its value. A row with another unit is cancelled and drawn blank. A row with a null unit is also cancelled and drawn blank, with no exception.